The data layer that screens bind to has no test coverage. When server fields arrive, a bound screen should hear about them, matching fields should be filled and unknown ones skipped, and an unbound screen should stop hearing. A regression here would leave screens showing stale values unnoticed.

The test class covers the framework's helpers, but nothing exercises the binding flow of `BaseData`, which `RoleData` uses. Screens register an `UpdateCallback` per field name with `bind`, the server's JSON comes in through `initData`, and later changes go through `update`. I want one test that walks the whole lifecycle, because the risky parts are how they interact. Those are whether `initData` notifies bound callbacks, whether it quietly skips a key like "not_a_field" that has no matching member, and whether `unbind` really removes the callback.

The test should pin several things. `Init` is false before data arrives and true after. The JSON integer 5 reaches the callback as a long, which is probably how LitJson numbers get stored. After unbinding, `update("coin", 7L)` still changes `coin` but adds nothing to the seen list. `role_name` takes the non-ASCII string as-is. No production code needs to change; this only guards behaviour that I believe is already there, though I should confirm by running it.